In the custom LED state grid, changing the input type cell does nothing: the selected value is never written back to the LED state. Also, the factor and offset columns stay editable when the other adapter-related columns are locked. Both should match the other columns' behaviour.

The cell-value-changed handler already maps edits in several columns back onto the customLedState object. For example, the data content type column is pushed through AdapterEnum.GetDataContentTypes(nextValue). There is no branch for colInputType, so a user can pick a different input type and it is silently dropped. I'll add a branch for that column. The cell holds the display text, and I don't know of a reverse parser for input types, so I'll iterate AdapterEnum.DefaultInputTypes, compare AdapterEnum.Text(value) to nextValue, and assign the first match. If the text matches nothing, the state is left unchanged, which seems acceptable.

Separately, the method that toggles ReadOnly on colRespHeadBuf, colRespTailBuf and colDataContentFormat from bEnabled skips colFactor and colOffset. I'll include them the same way.

A test should check that selecting each default input type updates InputType. It should also check that disabling the adapter makes factor and offset read-only.